There is no way to write an RSA public key (modulus and exponent) as XML in the same licensing schema namespace that our licence documents use. We need that so keys can be stored and exchanged alongside licences. Serialising to a string should also declare UTF-8 in the XML header, not UTF-16.

This file holds the xsd-generated serialisable types for the Brinovia.Licensing namespace. They are bound to the LicenseSchema.xsd namespace and use unqualified element forms. None of them carries key material. I will add a type in the same generated style, with the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, backing fields and plain properties. It holds Modulus and Exponent as byte arrays marked base64Binary, so XmlSerializer writes them as compact base64 text. I could serialise RSAParameters directly, but then I would have no control over the namespace or element forms, and I would probably get more fields than the two public parts I want. The schema file should probably declare the matching complex type too, so that regenerating this file keeps the class.

Separately, a StringWriter always reports UTF-16, so the XML declaration it produces is wrong for text we store as UTF-8. I am adding a StringWriter subclass that reports the encoding it is given. A test should round-trip a key through XmlSerializer and check that the bytes match. It should also confirm the elements are unqualified base64 and that a null array is left out. Finally, it should check the declaration says utf-8.